The publication-edit test only submits plain text in the rich-text box, but real users submit formatted HTML. The test should prove that markup such as bold tags is saved to the database exactly as entered, not stripped, escaped or rejected.

Right now the update test posts plain "新的内容" through RtfBox1 with btnUpdate. It then checks that pubcontent in pubinfo equals that same string. Plain text looks the same whether the page keeps, escapes or strips markup. So the test would pass even if the editor's HTML were encoded or dropped on the way to the database. The useful input is content that actually has tags.

I am wrapping the content in a bold element, both in the posted value and in the value I expect from the Scalar query. Comparing with Equal against the raw column pins down that the stored text is the exact markup, with no entity encoding. The redirect check on ShowInfo.aspx?CatgID=2 stays the same, so the form must still accept markup and finish normally. The notice test in the other-module area gets the same treatment with a paragraph tag, and it checks that the detail page shows the markup.